In the OBD-II defaults setup, the wide-range O2 sensor voltage and current scaling factors are written with a redundant cast to float on values that are already float literals. This is noise that analyzers flag and readers stumble over. I'd like it cleaned up with no change in behavior.

The initialization block assigns WideRangeO2SensorVoltageScaling as (float)0.000122f and WideRangeO2SensorCurrentScalingmA as (float)0.00390625f. The f suffix already makes each literal a float, so the cast does nothing. It produces the same constant and only makes a reader wonder whether a double-to-float conversion was meant. The neighbouring assignments, such as MaxWideRangeO2SensorVoltage = 7.999f and MinWideRangeO2SensorCurrentmA = -128.0f, use plain suffixed literals, so dropping the cast brings these two in line with the surrounding style.

I could instead drop the f suffix and keep the cast, but that adds a real double-to-float narrowing where none exists now. Removing the cast is the only choice that is clearly a no-op. The values themselves stay as they are: 0.000122 for voltage and 0.00390625 for current. Nothing else should need to change. A test, if any, only needs to confirm that both scaling properties still hold exactly those float values after initialization.